If a unit is already sliding and a jump starts before the slide ends, the slide keeps running and moves the unit off its jump target. A jump should cancel any slide in progress so the unit lands exactly on the tile it jumped to.

In the movement code, Slide and HalfSlide start their coroutines with StartCoroutine but never keep the handle. The move-tracking field m_CurrentMove therefore never refers to a running slide. Any later move that calls Stop() to cancel the current movement, such as Jump probably does, has nothing to stop. The slide coroutine keeps writing transform.position while the jump runs, and the unit ends up somewhere between the two targets. Slide already calls Stop() before it starts, so stopping works for moves that are tracked. I still need to confirm exactly how Stop uses m_CurrentMove.

The smallest fix is to assign both coroutines to m_CurrentMove, the way the other moves are probably handled. I don't want to add a separate slide flag or have the slide coroutines check for a pending jump, because that would duplicate the existing cancel mechanism. HalfSlide gets the same treatment. If its slide-back were interrupted, the grid position was never changed, so the landing tile should still be right.

The test should put a unit into combat and begin a slide. It should step one frame and then jump to (0,0). After the jump finishes, the unit should sit within a small distance of Grid.instance.ToWorld(0,0).